In GetContrastGraphData, the local that holds the expected dL/L value for each point is named `gdeal`. The name is unclear and reads like a typo. It makes the band calculations harder to follow for anyone maintaining the contrast-response graph. I want the variable given a name that plainly says it is the ideal, expected value. The graph data the method produces must stay exactly the same.

GetContrastGraphData loops from index 1 up to but not including gsdf.Check.NumPoints. For each point it copies dL_LExpected[i] into a local named `gdeal`. It then builds a GraphDataContResp whose dLLIdeal field is that value and whose band fields are the value times 1.1, 0.9, 1.2 and 0.8. Where the measured dL/L is greater than zero, it stores the measured value. Otherwise it stores .0001, so the plotted point stays positive. The local's name is unclear, while its role matches the dLLIdeal field it feeds. Calling it `ideal` makes the link obvious at each use.

This is a pure rename of a method-local variable. I keep the duplicated if/else object initializers as they are, and the same goes for the loop bounds, the multipliers and the .0001 substitute. Pulling the two branches into one initializer, with a conditional on the measured value, would be tidier. It would also widen a change that is meant to carry no behavioural risk. The existing comments already describe the bands and the zero-or-less substitution, and they do not mention the old name, so they need no edit. The variable is local, so no other code refers to it. Nothing outside this method has to change, and a build would confirm that.

A test, if one is written, should pin the output. For a small GSDF check with a positive and a non-positive measured value, it should verify the following. Index 0 is skipped. dLLIdeal equals the expected value. The four band fields equal the expected value times 1.1, 0.9, 1.2 and 0.8. dLLMeasured is .0001 for the non-positive point. The same assertions should pass both before and after the rename.